Opening the accounts grid fails when a doctor has no colour. The colour column tries to read an empty value as "R,G,B" and throws. A doctor without a colour should simply keep the grid's default look, so the list still shows and can be edited.

Today the cell formatting handler splits e.Value.ToString() on commas and passes the three parts to Int32.Parse for Color.FromArgb. An empty colour, which is probably what a DBNull value's ToString gives, splits into a single empty part. So Parse("") throws, and any value with fewer than three parts fails on the missing index. The auto-fill code is getting a matching guard, (db_agmecolorargb ?? "") with a Length == 3 check, so rows with no colour really do reach this grid.

I return early unless the split gives exactly three parts. This mirrors the auto-fill check rather than wrapping Parse in a try/catch. A non-numeric part still throws, as the comment already says. The early return also skips setting the text colours, so the cell keeps its default style entirely, which is fine for an empty value. It also means a value with more than three parts now keeps the default look instead of using the first three. A test should pin down three things: an empty colour leaves BackColor at the default without throwing, "255,128,0" still gives orange, and a non-numeric part still throws.